The order screen's line editor has two paths that nothing checks yet. One is deleting a topping that was just added to a pizza line. The other is cutting a pizza in half and putting a topping on the other half only. A regression in either would go unnoticed. It would show up as a wrong line price, a wrong order total, a topping left on the wrong half, or an error popup.

Please cover both paths with order tests that state the expected line, price and total. Keep the shared olive-topping setup in one place rather than copying it again.

Only one order test goes through the line editor with a topping now: AddFood_WithVariationAndTopping_WritesTheLine. It sets up its own data first. It inserts an 'Olives' material and makes it a 1.50 topping of the Napoli. It then answers frmSelectToppingMultiColumn by clicking the first child of UcMaterialList1 and then btnReturnSelected. After that it drives frmItemPurchased through btnAddTopping and btnClose. Neither deleting a topping nor the half-and-half buttons is exercised.

The two new tests need exactly the same olives setup and the same picker answer. Copying them twice more would leave three versions to keep in step. So I'll move them into two private shared helpers, AddOlives and PickTopping, next to the existing parameter helper at the bottom of the class, and have the existing test call them. I'm not turning the whole flow into a helper (start shop, new order, pick Large, pick topping). The frmItemPurchased answer is what differs between the tests, and hiding the rest would make each test harder to read.

The first test adds the topping in the editor and then presses the _DeleteButton on the first child of ucToppings. Deleting rebuilds the line and opens the editor again on it. That means the queued answer can't just click btnClose as the other test does. Instead, after the Napoli click, I close the editor by taking Application.OpenForms.OfType(Of frmItemPurchased)().Single(). Using Single also pins down that exactly one editor is open, not zero and not a stale second one. After that the test checks three things. There must be no messages. The line summary from Lines(s) must read "12.00|2.00|Large|0", which is the same shape as a plain Large Napoli; the fields are probably price, tax, variation and topping count. The order control's lblTotal must read 12.00, so the 1.50 topping must not stay in the total after it is deleted.

The second test uses btnCutInHalf and then btnAddToppingOtherHalf before btnClose. The expected summary is "13.50|2.25|Large|1", which is the pizza at 12.00 plus the 1.50 olives. The second field rises from 2.00 to 2.25, which fits a tax share. The summary alone can't tell which half the topping went on, so I also query tOrderLine joined to tOLTopping on OrderLineID. I expect iPartNo and iPart to both be 2. That means the line is recorded as split, and the topping sits on the second half rather than the whole pizza or the first half.

Edge cases to watch. Both tests run with OnAddingFood_DoNotEditItem set to "0", so the editor opens on its own after the variation and topping are picked. If that parameter handling changes, both tests fail early instead of silently skipping the editor. The join query expects exactly one topping row. A duplicated row from the other-half path would be hidden by the scalar, which reads only the first row. In the delete test, the delete button is reached through _Children(0)._DeleteButton, so it relies on the added topping being the first child of ucToppings. That holds only if ucToppings starts empty for this line, which I still need to check.

Nothing outside the test class has to change for these tests. If either one fails against the current form code, that is the defect to fix, and the test is not to be loosened to match. The empty Messages assertion in both tests matters for the same reason: a swallowed error dialog would otherwise pass unnoticed.